The presentation control toolbar offers only a handful of buttons: open, save, close, a vertical/horizontal toggle, and previous/next page. Everything else the control exposes, such as saving images, printing, zooming, pasting images, jumping back to the previous page, creating a page, the dust box, diagrams, the pen list and presentation mode, has no button at all. Users should be able to reach all of these from the toolbar, in a sensible order with close last. Entering presentation mode should also leave a usable default tool (the pen) selected when no tool has been chosen yet.

Right now the constructor builds the toolbar with addButton for only "開く", "保存", "閉じる", "縦横", "前へ" and "次へ". The class already has events for save image, save all images, print, magnify, reduce, pasted image, just-before page, new page, dust box, diagram and pen list, but nothing raises them, so those features are dead from the user's side. btnPreseMode_Click only raises PreseModeClick. setDefaultButtonSelect is an empty stub, so nothing ever picks a default canvas tool.

My plan is to register one button per existing event, each with the same raise(...) lambda pattern the current buttons use. I'll order them as file operations, then view and image operations, then navigation around 前へ/次へ, then page and tool features. I'll move "縦横" and "閉じる" to the end so close sits at the edge. _btnFormTypeChange must still be assigned from the "縦横" button, because setBtnFTCNotVisible and setDisabledtAppSetting use it. The "プレゼン" button calls btnPreseMode_Click directly rather than raising PreseModeClick, so the button goes through the same logic as any other caller of that public method.

Inside btnPreseMode_Click, if ZCanvasProperties.CanvasState is null I'll call setDefaultButtonSelect, which now sets CanvasState to a new ZCanvasStatePen. Then I'll set IsPreseMode to true and raise the event. I'm not blindly resetting the state, because an existing user-selected tool should survive entering presentation mode. Whether IsPreseMode is writable here, and whether anything resets it when presentation mode ends, still needs a look. Other callers of setDefaultButtonSelect will now also overwrite CanvasState with a pen, and I should check that none of them expects the old no-op.

btnFormTypeChange_Click(_controlType) runs after all the buttons are added. The layout will now have many more buttons to arrange in both orientations, so I need to confirm it can place them without overflowing the working area.

Tests should pin down three things. Each new button raises its matching event. Clicking "プレゼン" with a null CanvasState leaves a ZCanvasStatePen selected and IsPreseMode true. Clicking it with an existing state keeps that state.